The hub's library offers only Mind Massage plus whatever the user has added. The stand-alone sessions are not fully wired in. The hard-coded "Spiral Journey" session needs to appear in the built-in list next to Mind Massage, with its own icon, description, features and length, and it should open its own scene. Mind Massage currently has no brain-sync programme behind it, so it plays without the tone schedule it advertises. The hub should also remember the user's chosen spiral style under the same key the session scenes read.

Today the hub scene builder adds a GeneralManager with no preference key set. The built-in session list holds a single descriptor, Mind Massage, with a length of 600. The Mind Massage prefab is created as an inactive node that persists across loads. It carries no MindMassage component and no brain-sync sequence, so there is nothing to drive its binaural beats. The session scenes now give their own GeneralManager the spiral preference key, "SpiralStyle". If the hub leaves its key unset, a spiral chosen in the hub would probably not be the one the session scene reads. I set the same constant on the hub's GeneralManager so both sides share one key.

For Spiral Journey I add a second built-in descriptor. It is a stand-alone scene whose filename is "journey", the name the new Journey scene is built under. Its features list the text script, binaural beats and strobe, and its length is 11, which roughly matches the short script and quick sync of that scene. An Icon("SpiralJourney") sprite probably has to exist alongside the other icons, so I need to check that. For Mind Massage I attach a MindMassage component to the prefab and set its private BrainSyncSequence through Set, the way other private fields are set here. The sequence is four stages: 60 s at 14 Hz, 180 s easing to 10 Hz, 300 s at 6 Hz with a 30 s swing of range 2, and 60 s back up to 12 Hz at zero intensity. That totals 600 s, which matches the advertised length.

Inserting the new descriptor second shifts every user session down one place in the library. The hub tests have to change accordingly: titles and lengths now include Spiral Journey with 11, clicks on library items move from #2 to #3, and the icon lookup moves from #3 to #4. A test should also pin the sum of the stage lengths to the Mind Massage length.